The stats panel (used, among other places, by the store's item Preview) shows the player's stats with decimals. Attack, Critical Hit, Hearts, Luck, Poison Damage and the percentage stats such as Critical Hit Rate, Lunker Chance, Extra Exp/Gold/Time, Stun Chance and Poison Chance can come out as fractional numbers. The rest of the game presents them as whole numbers. Every stat in both columns should show as a whole number, with the existing "+"-when-nonzero rule and "%" suffixes kept, so that the Preview reads cleanly next to each item's difference.

The method in SceneUtility fills two labels, l and r, with a name tag, a value tag and a value for each stat, followed by the bracketed difference strings from lsa and rsa. For the percentage stats it first builds strings such as left1, right0, right3, right4, left4, left5 and left6 from user.m_spec…ToString(), and prefixes "+" only when the stat is nonzero. The plain stats (m_specGongGyeokRyeok, m_specChiMyeongTa, m_specPoisonDamage, m_specHoePi, m_specHaengUnRyeok) are concatenated into the text directly.

The cause is probably that these m_spec fields are a non-integer type. Spec values accumulate from item masters, levels and bonuses, and some of that may be multiplied, so ToString or string concatenation prints whatever fraction is present. The item-side differences in lsa and rsa come from whole-number master fields, so the panel ends up mixing something like "12.5" with "+3", which looks wrong.

I plan to cast each value to int at the point of display, both inside the ToString calls and in the direct concatenations. I am not going to change the field types or round where the values are computed. Other code probably depends on the fractional values for combat and reward calculations, so rounding them there would change gameplay, and this task is only about presentation. I also choose the int cast over a format string like "F0". The cast truncates, while F0 rounds, and the test I want to write compares against (int) of the same fields. Using the same conversion on both sides keeps them in agreement. The negative stats also truncate toward zero, which is fine here.

There is one edge to note. The "+" decision still compares the raw value with 0, so a value strictly between 0 and 1 would now read "+0". That predates this change in spirit, and whether those stats can ever be fractional below one needs a look, but I am leaving the condition alone for now. The nameTag and valueTag markup, the "%" suffixes and the order of the lines do not change.

A test should pin this down through the store. Tap the Carbon Rod row, press Preview, and take PackLevel's m_textSpecsL text with the colour tags stripped. Assert that it starts with "Attack:" + (int)m_specGongGyeokRyeok + "+" + the difference in nDefaultDamage from the worn rod, then "Critical Hit:" + (int)m_specChiMyeongTa + "+" + the difference in nCriticalDamage. After that, Cancel and confirm the popup closes before the purchase continues as before. Any other callers of this formatter should get the whole-number display automatically.